The Active8 ability's code has confusing local names that make it hard to review. One is a typo, `owerFullHp`. Another is the doubled `coroutineTaskTaskManager`. In the cast coroutine the two dice lists and the pending draw are called `cards`, `cards2` and `task2`, so it is easy to mix up which list belongs to the enemy and which to the owner. The wanted result is a behaviour-preserving cleanup. Each local name should say plainly what it holds, so later changes to the draw-and-place logic are less likely to pick the wrong side. Nothing the ability does in game should change.

In `CheckCanActivate` the ability computes whether the owner is at full HP and stores it in `owerFullHp`, which is a misspelling. The cast routine fetches the `CoroutineTaskManager` into `coroutineTaskTaskManager` and hands it `_castDisposable`. The cast coroutine starts the owner's `ReplenishDices` call first and keeps it as `task2`, filling `cards2`. It then yields on the enemy's replenish, which fills `cards`, and then yields on `task2`. After that it loops over `cards` against `Enemy` and over `cards2` against `Owner`, with the full-site-card checks placing dice via `SelectDiceByProgram`. The mapping is correct, but nothing in the names shows it. The only hint is which entity each loop body touches.

I'm renaming `cards` to `enemyCards`, `cards2` to `ownerCards`, and `task2` to `ownerDraw`. I'm also fixing `owerFullHp` to `ownerFullHp` and `coroutineTaskTaskManager` to `coroutineTaskManager`. I'm keeping the statement order exactly as it is. The owner's draw still starts before the enemy's draw is awaited, and it is still yielded afterward, so the overlap of the two draws and their timing stay the same. I considered reordering the code so that the owner's list is handled first, to match the naming, but that could change animation order, so I'm doing a pure rename. The same kind of cleanup in the shared projectile coroutine renames `callback1` to `callback`. That is a parameter rename only. Callers that pass it positionally should be unaffected, though any named-argument callers still need a look.

Since these are local renames, the compiler catches any reference I miss. I need to check that every use inside the lambdas and both foreach loops is updated. No behaviour test is needed. A manual pass casting Active8 should show both sides still drawing `_drawCards` dice, set non-interactable, and placed on their own site until full.